The XML doc comments on several delegates in the TalvaDor namespace say "event2" instead of "event". The summaries for ChangedEventHandler, OnChangeHandler, ChangeEventHandler and KeyDownHandler read oddly in IntelliSense and generated documentation. They should read naturally, with no stray digit.

Four delegate summaries use the word "event2", where "event" is clearly meant: ChangedEventHandler, OnChangeHandler and ChangeEventHandler, which describe DatePickerControl events, and KeyDownHandler, which describes a NumericDownControl event. It is unclear how the suffix got there. It has no meaning in the text, and it surfaces in tooltips and any generated docs. I will replace "event2" with "event" in each of these summaries and leave everything else as it is. The delegate signatures and names stay unchanged, so no callers or subscribers are affected.

Only comment text changes, so nothing compiled changes and there is nothing for a test to pin down beyond a successful build. Other summaries in the file, or in related controls, may have the same typo. I should search the project for "event2" before finishing so the wording is consistent everywhere.